Students, subjects and school classes that compare equal can currently produce different hash codes. Hash-based collections and lookups then miss duplicates or fail to find existing entries. Equal objects must always hash alike, so that sets and dictionaries of these models behave correctly.

The current Student.GetHashCode mixes SchoolClass, LastName, FirstName, Gender and Birthday, with a null Birthday mapped to DateTime.MinValue. Equals evidently also treats two students as equal when only their Id matches. Two such students with different names then get different hashes, which breaks the Equals/GetHashCode contract. The comments I am adding describe the subject and class models the same way: subjects match on Id or on title, and classes match on Id or on year and name. Yet those models hash only on Title or ClassName. For a class that is a true subset of year and name, so the fault is probably the Id-only case. I still need to check each Equals to confirm this.

Hashing on Id alone fails the other branch, and hashing on the descriptive fields fails the Id branch. No field is shared by every equal pair, so a constant such as 0 is the only kind of hash consistent with both branches. The cost is that every instance lands in one bucket, and dictionary and set operations fall back to linear Equals comparisons. That should be acceptable for school-sized data, but I should look at any hot paths that key on these types. A test should build pairs equal by Id only and pairs equal by the descriptive fields only, and assert equal hashes and correct HashSet deduplication for each.